When a play request against the computer or another player fails, the player's stored data is replaced with whatever the server sent back, so their coins and profile can be lost. A failed answer should leave the current data untouched, and finished web requests should be released.

Right now playWithComputer copies reply.user_data into UserManager.instance.UserData without looking at the reply's status. playWithPlayer is worse: it swaps the whole UserData for the parsed Reply. An error answer from the server still parses, so it overwrites the player's record. My plan is to parse into a local Reply first and assign it only when reply.status is not "1", which I take to be the failure status. I keep each method's current shape: the computer path assigns only user_data and the player path assigns the whole reply, so a successful answer behaves as it does today. None of these coroutines dispose their UnityWebRequest, and the online-users fetch doesn't either. I dispose www once each one finishes, as other request coroutines in the project are doing.

A test should point both play URLs at a bad address and start both coroutines. It should then check that the same UserData object is still in place and that the coins keep their earlier value.